Editing an entry that has already been approved does not work as it should. When a form entry is opened again in edit mode, it stays marked as approved while someone changes it. It should go back to partially submitted on the page being edited. Finishing the edit should update that same entry and leave it approved with the new values. It should not create a second entry or run the Submitted workflows a second time.

Right now `Resume(int pageIndex)` picks the page, falling back to the first one. It copies each field's stored values back into the fields and raises `RecordResumed` with the record's current state. It never touches the record itself. So an approved entry opened with `EditMode` set stays `Approved` while it is being changed, and its `CurrentPage` points at whatever it held before. I want the reopen to happen at the point of resuming, guarded by `EditMode`. There I set `State` to `PartiallySubmitted`, set `CurrentPage` to the resumed page's id (or `Guid.Empty` if the form has no pages), and call `Store()`. The stored entry then reflects the edit in progress, and the resumed event carries the reopened state. A plain resume is left alone.

The submit path also has to finish the edit in place and skip the Submitted workflows. I probably rely on existing `EditMode` handling in the submit step for that, but it still needs a look. The test should fix each step. Submit a form that has a Submitted workflow. Resume it in edit mode and check the stored state and current page. Then enter new values through both pages. Finally assert that exactly one record exists, that it is `Approved`, that its first field holds the new value, and that the workflow has run only once.